When the P-KI closes the link in the middle of a message, the connection class can carry the unfinished bytes over to the next connection. After a reconnect, the first real frame on the new link may then be read as the tail of the old one and fail to parse. A new link should start with no leftover input, so that the first GetConfig reply after a reconnect is reported normally. The rules test should also prove this across two links. Its malformed-frame case should use a correct length header, so it checks exactly what it claims.

The current test opens one link through `SimonCom`. It sends a GetConfig reply split into three writes, with a late UpdateConfig appended, then a malformed frame. It expects the events "new Connect", "new GetConfig", "late UpdateConfig", "error Invalid" and "closed". The malformed frame carries the header 00009, but the body `<a><b></a>` is ten characters long. The case therefore leaves one character hanging rather than testing a well-sized frame that simply fails to parse. I want the header to say 00010, so the "error Invalid" event comes from bad XML and not from a length mismatch. The test never reconnects, so nothing pins down what happens to input that is still buffered when the peer closes. I suspect the receive state is kept across `Connect`. That still needs a look in `SimonCom`, and clearing it when a link closes or opens is the fix I have in mind.

To test this, I need the connect, accept, GetConfig and message-id sequence twice. I'll pull it into a `link` function that returns the server-side client and sets the shared `stream` and `id`. Moving `send` out lets both links use it. The wait for the Connect event can no longer be `Received(1)`. It has to be `received.Count + 1`, so it works on the second link too. Before closing the first link, I'll send the start of a frame whose header announces 200 bytes, followed by only a fragment. That cut-off frame is the edge case I care about.

On the second link, one complete GetConfig frame with the freshly read id must give exactly "new Connect", "new GetConfig" and "closed". That makes eight events in total, with nothing else. Any carried-over prefix would turn it into an error or a lost frame instead.